In the form-settings save and load code, the local variable holding the path to a form's .ini settings file is called `executableFullName`. That name is misleading: the value is a settings file under the settings folder, not the executable. It makes the code harder to read and easy to misuse. The variable should have a name that says what it holds. Behaviour must stay the same.

In both the save and load routines, the path is built from `executablePath`, `FOLDER_NAME` and `formUniqueCode` plus ".ini". The result is stored in `executableFullName`. Saving deletes that file, creates an empty one with a `StreamWriter`, then opens it with `IniParser` and writes the SIZE and LOCATION settings. Loading returns early if the file does not exist, otherwise reads it through `IniParser`. Nothing here refers to the executable itself, so the name suggests the wrong file. Someone skimming could believe `File.Delete` targets the program binary. I'll rename it to `settingsFilePath` in both methods, so the two routines use the same term.

This is a rename only. The path expression, the delete-then-recreate sequence, the existence check and the parsing calls all stay as they are. I'm not pulling the duplicated path construction into a helper. That would be a reasonable next step, but it is a separate change. Alongside this, the client settings code gets a similar cleanup, renaming `CLIENT_SETTINGS_PATH_1` to `CLIENT_SETTINGS_RELATIVE_PATH`, and its error message follows the new name. No new test is needed for the behaviour. A save followed by a load for the same `formUniqueCode` should still round-trip size and location, and a missing file should still leave the form untouched.